The C# bindings for the VIM API already live under the Com.Ixdara.Vim.Api namespaces, but AdminResult and its Builder still point their Java class names and method signatures at the com.verifone.vim.api packages. The Java library these bindings wrap now lives under com.ixdara.vim.api, so class and method lookups fail at runtime and nothing can be created or read through these wrappers. Every Java-side reference in the bindings should name the com.ixdara packages, matching the library it loads, so that building and reading admin results works again.

AdminResult is a thin JNI wrapper. Its class_ref property calls JNIEnv.FindClass with "com/verifone/vim/api/results/AdminResult", and the Register attribute on the class carries the same name. The property getters (EcrId, ServiceIdentification, TerminalId) and the Builder methods resolve method IDs lazily through JNIEnv.GetMethodID. Each passes a descriptor string, and several of those descriptors embed com/verifone types: the ServiceIdentificationType return of getServiceIdentification, the AdminResult return of build, and the AdminResult$Builder return of every chained setter. The nested Builder has its own Register attribute and its own FindClass call against "com/verifone/vim/api/results/AdminResult$Builder".

The trouble is that the Java classes these strings name now live under com.ixdara.vim.api, while the wrapper still asks the JVM for com.verifone. FindClass cannot find the class, so class_ref fails before any method ID is looked up. Even if a class resolved, GetMethodID matches the full descriptor exactly, so a descriptor that still names a com/verifone return or parameter type finds no method.

The fix is to rewrite every JNI-facing string in the file to the com/ixdara package. That covers the two Register type names, the two FindClass calls, and each method descriptor. Each descriptor appears in at least two places, the Register attribute and the GetMethodID call, and they must change together. The ServiceIdentification getter needs particular care. When GetType() is not ThresholdType it calls GetMethodID a second time on ThresholdClass with its own inline descriptor, and that copy has to change too, or subclasses will still fail. The serviceIdentification setter's descriptor names two types, the parameter and the returned Builder, and both must move. Descriptors that only use java/lang/String for parameters still need their Builder return type changed. The "java/lang/String" part stays as it is.

I also rename the cached field id_serviceIdentification_Lcom_verifone_vim_api_common_ServiceIdentificationType_ to its com_ixdara form. That has no effect at runtime, but the field name mirrors the descriptor, and leaving the old package in it would mislead the next reader. The Metadata.xml XPath comments change for the same reason. They are only comments, but they should name the package the bindings now target. I am not mapping the old names to the new ones or adding any compatibility layer. The library ships a single package, so a second set of names would only hide mistakes.

This cannot be a change to AdminResult alone. ServiceIdentificationType in Com.Ixdara.Vim.Api.Common has to be registered under com/ixdara as well, or the descriptors here would point at a class whose wrapper still expects the old name. AbortParameters, LogoutFailureResult and AdminFailureResult$Builder are being moved in the same way. The other binding files probably need the same treatment, and I still need to search the whole project for any remaining "verifone" strings. A single missed descriptor only fails when that one method is first called, so it would slip past a quick check.

A test should create AdminResult.Builder, chain EcrId, TerminalId and ServiceIdentification, call Build, and read each property back, which exercises FindClass and every cached GetMethodID path in the file. A second case should read ServiceIdentification through a managed subclass to cover the CallNonvirtualObjectMethod branch. A project-wide check for any leftover com/verifone string would catch the rest.